The test that checks rules chosen in the settings window reach the engine depends on what earlier tests left behind. It inherits their static rule state and runs on an empty data folder, not what ships. It should start from a clean state with real data, whatever the test order.

Right now RulesChosenInTheSettingsWindowReachTheEngine makes an empty temp directory and hands it to Runner. The shipped StreamingAssets never get there, so the runner starts with nothing the start command would actually see. The test also runs on whatever GameEngine.m_sysData and Global.g_ruleSetInfo earlier tests left in the process. Both are static. If another test has changed the rule set, this test starts from that choice rather than from the rules as they begin, so its result can depend on test order.

I will build a new GameEngine.SYSTEM_DATA and point Global.g_ruleSetInfo at its m_InfoRule. The global has to be re-pointed because it must stay the same object the engine holds. I do not just call g_ruleSetInfo.Reset() as DojoHost does. I am not sure that gives the same state as a new construction, and it would leave the rest of m_sysData stale. For the folder I will use StartTests' shipped-data copy, now shared as ShippedData with the other test hosts. The test should still pin down that the rule chosen in the window is what the engine ends up with.